The paged read of open receivables from treceber (rows where valorpago is zero and valororiginal is positive) can skip or repeat records across pages, because nothing fixes the row order between requests. The conversion needs every open installment exactly once, on every run.

The reader builds a Firebird query with FIRST 1000 SKIP {initialrow} and calls it again with a larger offset for each page. It has no ORDER BY, so Firebird may return rows in any order, and that order can differ from one execution to the next. The existing comment already admits this. When the order shifts between pages, some receivables fall into the gap and others come back twice. That quietly corrupts the converted data.

My fix is to sort by controle and then nparcela, which is probably the natural key of an installment. I add RDB$DB_KEY as the last sort column, so rows that tie on those two still get a fixed order. I am not sure the pair is unique, and the DB_KEY covers that case. I am keeping the offset paging and not rewriting it as keyset paging, because the caller probably passes initialrow already; that needs a quick check. A test should page through a table larger than 1000 rows and confirm the page counts add up to the single-query total, with no duplicate controle/nparcela pairs.